The lobby tests already cover the server clock and its maintenance errors at the title, but nothing checks maintenance that starts while the player is in the lobby. When a sequenced call made from the lobby is refused for maintenance, the player should see the maintenance popup with its title, the localized message and the time left. Closing it should reboot the game to the title. Once the maintenance is over, touching the title should log in again and reach the lobby with no errors logged. Without a test, regressions in this path go unnoticed.

The existing title-maintenance test checks the login being refused and that no SystemPopup, FFGameServer or LoadingSceneController errors are logged. Maintenance that begins mid-session is a different path. A sequenced call such as the push-agreement toggle in the option menu is refused, SystemPopup opens a ServerCheckPopup, and its close has to tear the session down and go back through the launch states. I want a test in UpkeepLobbyTests that walks through this whole path and extend the file header to mention maintenance "in the lobby".

Setup: I reach the lobby with TestRun.Lobby() and clear the logged errors. I record how many player/login and friend/queryFriends calls have been sent so far. Then I set server.Maintenance to a payload with a localized message for the current language code and an endDateT about 1800 seconds ahead of the floored clock. Toggling push from LaunchTests.OpenOptionMenu() triggers the refusal.

What the popup must show: the MAINTN_POPUP_TITLE key as its title, the message text "Back soon", and a time left starting with "00:29:". The prefix check tolerates the seconds that tick by during frames.

After OnClose, startLaunchState should drop below PrepareWorld, which is what a reboot looks like here. I then clear the maintenance and call Lobby() again. That run should send exactly one more login and one more queryFriends than the counts I recorded, so the relaunch's sequenced calls go through once. The OptionMenu should be gone, and no errors should be logged.

The reboot reloads scenes inside the same test host, and I expect trouble there. EntitasSystem lives for the whole program and probably never unsubscribes its SceneManager listeners, so handlers from the ended program could fire into the next one. Rather than touching game code, the TestRun teardown should null out the sceneLoaded, sceneUnloaded and activeSceneChanged events through reflection after destroying the root objects. Whether a reboot within one run is fully clean also needs a look when the test runs.